Signing in, and then signing out, is only ever exercised with the demo account, so nothing tells us whether the flow holds up for any other player. I want the sign-in screen tests to be able to sign in as an arbitrary user. Logout should be shown to return to the sign-in panel for whoever signed in, including a player such as "newplayer" who has no vault for the game.

Today the `TypeSignIn` helper takes only a password and always types "demouser" into `Panel-Login/InputField-Username`. Every caller, including `ShowDetail`, the wrong-password test and the spinner test, is therefore tied to that one account. The logout test reaches the detail panel through `ShowDetail`, so it can't reveal any behaviour that only holds for the demo user. Elsewhere the project is starting to treat "newplayer"/"secret" as a real login with no vault for game 1. A checkout or checkin for that player fails with 404 "Vault not found", so the UI flow should be checked against that kind of account as well.

The smallest fix is to make the username a parameter of `TypeSignIn` rather than adding a second helper. I'll update each existing caller to pass "demouser" explicitly so their behaviour stays exactly as it is. The logout test, renamed to `LogoutReturnsToSignIn_ForWhoeverSignedIn`, will sign in as "newplayer" with "secret" and call `Settle()` itself instead of going through `ShowDetail`. It then clicks `Panel-TapDetail/Button-Logout`, settles, and asserts that `Panel-Login` shows. The edge case I need to check is that the app really reaches the detail panel and its logout button for a player whose vault is missing. If the vault read fails, that path may need attention in the app code, which I still need to look at. The test should pin down that logout does not depend on which user is signed in.